The test harness answers and records a modal dialog only the first time a given window instance appears. When a host shows the same form again, as a lookup window reopened with F4 does, the second showing goes unrecorded and unanswered and the test hangs or fails. Each showing should count.

Right now the polling loop in `Dialogos` looks for modal, visible forms it has not already handled. It adds each one to `vistos` so that one showing is not answered again on every pass of the loop. But nothing ever removes a form from that set. So if a test reuses one `VentanaBusqueda` for F4, then Enter, then Escape, only the first showing gets its text added to `Mensajes` and its queued response run. Clearing `vistos` on each pass would not help, because a window that is still open would be answered again and again. What I need is for a form to leave the set once it is hidden.

So when I add a form, I hook its `VisibleChanged` event. When the form is no longer visible, the handler drops it from `vistos` and unhooks itself, so handlers do not pile up on a window that is shown many times. I capture the form in its own local and give the handler a name, so the lambda can refer to itself when it unsubscribes.

A test should show the same lookup window several times in a row and check that each response runs and sets the field. It should also check that nothing ends up in `Inesperados`.